When merging a GroupExpense entity with the version now in the database, the merge throws a conflict on Desc, DescF or ID even when the local copy never changed that property and only the database did. A conflict should be raised only when both sides changed the value differently, so that database-only changes merge cleanly.

Right now, for each of Desc, DescF and ID, the merge first checks whether the stored original differs from dbVersion's value. If it does and hasOriginal is true, it throws MergePropertyException whenever this object's value differs from the database value. That condition never asks whether the local side changed anything. If the database moved from the original and the local copy still holds the original, the two values differ and the merge throws, when it should just accept the database value. This is a false conflict.

I'll add a third clause to each check so it also requires this.X to differ from original. Then a throw means both sides edited the value and disagree. If both sides made the same edit, the existing comparison with dbVersion already avoids the throw. I'm keeping the hasOriginal guard and the exception arguments as they are. I can't see how the surrounding branch applies the database value when there is no throw, so that still needs a look. Other generated entities probably share this pattern and are worth checking too. Tests should pin down three cases: a database-only change merges without throwing, two different edits still throw, and identical edits don't throw.